Two problems in the mechanic levels need fixing, and the tests should prove both. First, when blocks break, the target HUD does not count down for jelly or ice. Only cream and locks fly to the target panel, so on a level with jelly and ice targets the shown counts never reach 0. Each broken block should fly to its own target's icon, and every shown target should end at 0. Second, the type-28 enemy that shoots jelly onto a chip produces a jelly block that does not behave like a normal one. That jelly has to be breakable so play can finish cleanly, with no exceptions.

Today a broken block only flies to the HUD when the cream target (type 3) is shown and the block is cream or a lock (types 3 or 6). Every flight is hard-coded to cream: the pooled block is cream, the destination is `dictTargetOrder1[3]`, and the event raised is type 3. Jelly and ice therefore never reduce their own targets. I'll derive one target type, where a lock maps to 3 and any other block maps to its own item type. That single type drives the instantiated block, the destination icon and `completedMoveTargetEvent.Type`. Mapping the lock to cream matches what `Break` already does. A per-type switch would just repeat the same logic for each block.

In `EnemyType2` the jelly it spawns gets `new ItemInfo((byte)BlockType.Jelly, 1)`, which probably has the layer and type arguments swapped compared with every other caller. Passing `ItemLayer.Block` first and the jelly type second gives it a proper info. With that, the block should break and report to the jelly target like any other jelly.

For tests, the block level already plays to a win with no blocks left. After it, I'll run `wait 8`, because the flights are delayed by 2 to 5 seconds. Then I'll check that exactly the two active `SimpleTarget` entries in `targetNomarl.targetList` show "0" in their `Text`; that needs `UnityEngine.UI`. In the enemy test, the old check just won and asserted no enemies remained. Now I'll first steer moves away from the enemies, by negating the `near` score while keeping -1000 as the invalid sentinel. I'll do that for up to 10 rounds, until some chip carries a block, and assert that jelly appeared. Then I'll win while targeting both enemies and jelly. Finally I'll assert that neither remains and that the output contains no "Exception". The striped/wrapped combo fix in `VerticalBreakChip`, which clears columns either side instead of repeating its own column, gets its own test in the play tests.